When a step scan runs over any main axis other than the first, the saved data file's first column is built from the first axis's GUI position plus each step, not from the scanned axis's position. The saved positions come out wrong, so the file should list the scanned axis's real positions.

Right now the file-writing loop goes through row 0 of Data.CountData, which holds the main-axis offsets. For channel 0 it writes Data.MotrorPositionsOnGUI[0] + Step. The header line already names AriesAxisNames[CygMainAxisIndex], so the header and the values disagree whenever the selected main axis is not index 0. If axis No.1 stands at 3000 and the scan runs over No.2 from 0, every position comes out offset by 3000. The fix is to index MotrorPositionsOnGUI by CygMainAxisIndex, the same index the header uses. The comment above the loop should also say the main axis's start rather than the first GUI position. The counts columns stay as they are.

The test should park axis No.1 at a nonzero position and then step-scan No.2 with autosave on. It should check that the last file's data rows start with No.2's positions (50, 150, 250) and not values shifted by No.1's position. It should also check that No.1's pulse is left untouched.